Two bugs need fixing. Pressing Space sometimes fails to jump: at high frame rates, some frames have no physics step, and a press on one of those frames is lost. Also, after the scene is rebuilt, labels from the old scene keep reacting to coin and language changes. Jumping should work on every frame. A scene that has been replaced should leave its old labels untouched.

Right now the Controller reads Input.GetKeyDown(KeyCode.Space) inside FixedUpdate. A key-down lasts only one frame, and FixedUpdate may run zero times or several times in a frame. At 120 frames a second, every other frame has no physics step, so a press on one of those frames never reaches Jump. I'll move the check into Update as a branch beside the joystick path, guarded on info being present. Held keys such as A stay in FixedUpdate, because GetKey remains true across steps. The test should fix the frame time rather than rely on Key(). It runs twice: press, run one Frame of 1/120 s, release, assert rig.velocity.y > 0. The second pass lands on the frame with no physics step.

The stale labels come from subscriptions that are never removed. GameLanguguage adds ShowLanguage to PersistenData.OnLanguageChange. ShopCoinUI adds ShowCoin to OnCoinChange and OnPurchaseSuccess to inappManager. When the scene is relaunched, the destroyed objects still receive these events. I'll unsubscribe in OnDestroy, and I'll also check ShopItemUI's purchase handler. In the tests, I'll take the old label from Program.Find, call Launch(), change Coin or Language, and assert that the old text ("35", "Tienda") stays the same. That proves the old handlers no longer run.